A saved display layout does not always load back correctly. If it contains a channel with a number the control does not support, the channels after it are probably lost. A fractional limit such as a fixed maximum of 50.5 can also be misread when the regional format uses a decimal comma but the display language, which wrote the layout, uses a point. Both widgets and their exact limits should come back after a reload.

The layout reader probably stops, or skips what follows, when it reaches a Channel element whose Number the control cannot take. It also probably parses limits like FixedMaximum with the thread's CurrentCulture. Under de-DE the text "50.5" is not read as fifty and a half, so the limit comes out wrong or the parse throws. The comment I want in the test names the cause: the layout was written in the display language's format, which is CurrentUICulture, not the regional CurrentCulture. So the reader should parse with the UI culture. I still need to check the writer to confirm it formats numbers that way.

An invariant culture would be the cleaner choice in principle. But existing files were written in the UI culture, and switching would probably break layouts users already have. Matching the writer keeps old files readable. An unsupported channel number should be skipped on its own, without ending the loop over the remaining channels.

The test sets CurrentCulture to de-DE and CurrentUICulture to en-US, and restores both in a finally block so other tests are not affected. It loads the shared Layout with FixedMaximum changed to "50.5" and an extra Channel Number="9" placed before channel 1. It then asserts that panel1 still holds a DigitalMeter and a ValueLabel, and that the ValueLabel's channel 1 FixedMaximum is exactly 50.5f. The decimal is chosen so that any culture mismatch shows up.